The bit-enumerated 16-bit data object's Type property can be set but not read, so callers cannot query the variable type it holds. Type should be readable like the other attributes. The class should also take part in the same visitor mechanism that sibling EDD data objects use.

Today EDDBitEnumerated16DataObject exposes Type with only a setter. The setter asserts through DbC that the value is a BitEnumerated, then stores it in the "Type" attribute. Nothing lets code read the stored type back. The same write-only pattern runs through the other EDD data objects: the 8- and 32-bit bit-enumerated ones, the enumerated ones, and the signed and unsigned integer ones. I am fixing them together so they stay consistent.

The getter reads the indexer this["Type"] and casts it with "as BitEnumerated". That mirrors how the class already reads Base through the indexer. Because the setter rejects anything that is not BitEnumerated, the cast should normally succeed. If the attribute is unset or holds something unexpected, the getter returns null instead of throwing, so callers must handle null. I also add IVisitable to the class declaration, matching the 8- and 32-bit bit-enumerated and the enumerated-16 classes. I still need to check that IVisitable resolves in this file and whether the class must implement any members for it. A test should set a BitEnumerated type, read it back as the same instance, and check that a fresh object returns null.